Loading game data fails when a pipe-separated integer list column holds an empty string instead of NULL. An empty string splits into a single empty piece, and int.Parse throws on it, so the whole table stops loading. An empty cell should be read like a NULL cell and give no values. The fix is wanted across every loader that parses these lists.

In the world-data reader, the OpenDataId column (index 10) and the OpenValue column (index 11) are parsed only when IsDBNull is false. The text is split on '|' and each piece goes to int.Parse, and OpenDataIdArray is sized from the number of pieces. An empty string is not NULL, so it reaches the split. Splitting it gives one empty piece, and int.Parse throws on that. The existing comment even notes this. The data tools probably export blank cells as empty text, so the crash shows up in practice.

I want to send empty text down the same branch as NULL by also testing string.IsNullOrEmpty on GetString(10) and GetString(11). I prefer that to skipping empty pieces inside the loop, because "1||2" should still throw rather than be quietly accepted. The same guard belongs on every list column in the other GameData loaders, so they all behave alike. The comment about the empty-string case needs updating too. A test should check that an empty cell leaves the array at whatever default the constructor gives, the same as a NULL cell, and that "1||2" still throws.